Lookups of component settings hide authoring mistakes. A null entry, a reference of the wrong type, or a number that will not convert quietly turns into the default value, so broken entity data looks fine until something behaves oddly much later. I want such mismatches to fail loudly where they are read. A key that is simply missing should still give the caller's default.

Today `GetLocals` returns null when handed no `EntityData`. `GetValue<T>` does several things quietly. It skips null entries in `Entries`. It hands back the default when the stored `Reference` is not a `T`, or when `T` is not `IConvertible`. It swallows any exception thrown by `Convert.ChangeType`. Each of these guards turns a data error into a plausible-looking default. The same defensive style is being stripped from the JSON helpers and `Cast` elsewhere, so this file should follow the same contract.

I will drop those guards rather than add logging to them, because a log next to a silent default is still easy to miss.

After the change, a null `_data` or a null entry throws. A mismatched reference throws `InvalidCastException` from the direct cast. A failed numeric conversion propagates from `ChangeType`. The enum path stays as it is, via `Enum.ToObject` on the number cast to long. The missing-key case keeps returning `_defaultValue`. The doc comment needs updating to match.

Tests should pin these cases down:
- a missing key yields the default;
- numbers convert to int, float, bool and an enum;
- a wrong-typed reference raises rather than returning the default.

Callers that relied on null-tolerance probably need a look.